Two problems hit the endless mode. A car whose engine-start sound has no clip, or which has no sound controller at all, breaks. The start delay reads the missing clip, the other engine sounds never begin, and the car behaviour throws when it reads the engine speed. Also, after a static camera view such as a crash shot, the camera never returns to the car. Cars should start and drive without full sound setups, and the camera should come back.

In CarSoundController, startingDelay plays StartEngine whenever it is not already playing and waits for its clip length. With a null clip that read fails, so On, Idle, Brake and Skid never play. Update also writes Brake's volume and calls CalculateAudioOn/Idle without checking whether those channels are enabled. I'll treat a channel that is not enabled as absent. That means a zero wait when StartEngine is off, and each play or calculation guarded by its channel's enabled flag, the same way Rolling and Exhaust are already handled. That seems better than requiring every car prefab to carry every clip. CarBehavior reads soundControl.factorRpmAbs. When there is no controller, I'll compute the same normalised rpm from the drivetrain directly rather than skipping throttle conversion. In CameraController, the static coroutine's lerp loop ignores releaseStatic and always restarts smoothRepositioning, so a released static view keeps re-arming. Both the loop and the restart need to check that flag.

For the tests, City.Enter needs a hook that alters the seated car's prefab before the run starts. Those tests should show two things. With a null start clip, On is playing and unmuted. With the controller destroyed, driving logs no exception and the car passes 10 km/h. A released static view should give back the default FOV and put the camera 4 to 9 units from the car.